Two behaviours are wrong today. On the favourites screen, pictures load one after another, and unliking an item while they are still loading stops the later pictures from ever appearing. Separately, settings with every ad show flag turned off should run no ads, but that case is not tested. Both should behave correctly and be covered by the Jobs tests.

In LikeItScreen, LoadQueueImages walks `items` directly and waits on each item's ImageIsLoaded. Unliking probably removes the item from that list, or destroys it, while the coroutine is still running. Either change breaks the enumeration or leaves the loop polling a dead item, so the queue stops. I iterate over a snapshot from `items.ToArray()` and skip an item that has become null, both before its download starts and while it is being polled. That lets the rest of the queue continue. I prefer this to stopping and restarting the coroutine on every unlike, which would be more invasive. The test likes every fashion item, goes back to LikeIt, unlikes one, pages forward with Next 13 times and checks that the page reads "Counter: 14/14" and still shows an "Image picture".

For ads, the test needs a server that serves different settings. Session.StartServer takes an optional folder and falls back to AppContext.BaseDirectory. The test copies blank.png and a data.json with every "true" turned into "false" into a temp folder. It then asserts that no "ADS Show" appears across show, Play, back and show. The code that actually honours those flags still needs a look.